In ScopeChargeIndicator, the local that holds the canvas's UI camera is named `cache`, which says nothing about what it is. Anyone reading the positioning code can mistake it for a cached value rather than the camera used for screen-to-world conversion. Give it a name that states its purpose so the code reads clearly. Behaviour must not change.

The method takes the root canvas and picks a camera. For a ScreenSpaceOverlay canvas that is null, and for any other mode it is the canvas's worldCamera. If the canvas is not an overlay and has no worldCamera, the method resets and returns. That camera is then passed to GetScreenDiameter and to RectTransformUtility.ScreenPointToWorldPointInRectangle. Calling it `cache` is misleading: nothing is cached. It is simply the camera Unity's conversion helpers expect, null for overlay canvases. I'm renaming it to `uiCamera`, which matches how the comment above already describes it.

This is only a rename. The declaration, the null check against RenderMode.ScreenSpaceOverlay, and both call sites stay as they are. That includes the `!` null-forgiving operators, which are still needed because the value is legitimately null for overlay canvases. I'm not restructuring the logic or adding a helper, because the goal is readability without any risk to behaviour. The name is local to this method, so nothing outside it needs updating, though I'll check that no other local here already uses `uiCamera`. A test would only confirm that indicator placement is unchanged for both overlay and camera-space canvases.